For SBCard-suffix hardware object names, the two slot characters are parsed as decimal even though they are meant to be hex. Any name whose slot contains a letter digit makes the bus-address calculation throw. Slots should be read as hex so such names resolve to valid addresses.

In the SBCard branch of the bus-address calculation, the regex splits the object name after the underscore into a one-digit bus, a two-character slot and a one-character subchannel. It then builds the address as bus shifted by BusUpshift, OR slot shifted by SlotUpshift, OR subchannel. The variable is called slotInHex, but it goes through a plain uint.Parse. That works for "X_1023", where slot 02 gives (1<<8)|(2<<3)|3 = 275. A slot such as "0A" makes uint.Parse throw, and slot "10" gives 10 where the hex reading is 16.

The fix is to parse only the slot with NumberStyles.HexNumber. Bus and subchannel stay decimal, because the regex requires the bus to be a digit. I also need to correct the comment, since it currently describes the decimal parse as a known defect. Purely decimal-looking slots such as "10" will now map to different addresses, so any configurations that relied on the decimal reading probably need checking. A test should confirm that "X_1023" still gives 275. It should also check that a slot with letters, such as "X_10A3", parses without throwing and gives (1<<8)|(0xA<<3)|3.